The nurture effects code on the character is hard to read because of misleading local and field names. The wet-turn detection stores a normalized direction in a field called a velocity. A trigger particle system is named as if it were the whole particle hub. Colour variables are called "item". Several blocks copy values into one-use temporaries before a single call. I'd like this cleaned up so the names say what the values are, without changing what the effects do in play. Anyone tuning warm or wet effects should be able to follow it at a glance.

Right now `WetTick` works out the character's velocity, normalizes it, and keeps it in `_prevVelocity`. It then checks the dot product of the current direction against that stored value. A negative result, with `NormalizedSpeed` above 0.1, counts as a turn and plays the dripping-turn burst offset by the sign of the stored x component. The field only ever holds a unit direction or zero, never a velocity. Someone reading `Mathf.Sign(this._prevVelocity.x)` could fairly think magnitude matters somewhere. I'll rename the field to `_prevDirection` and the local to `direction`, so the comment about the direction flipping matches the code.

Several locals are named `particleSystemHub` even though they hold one particle system taken from the hub: the trigger particles in `PlayTrigger` and the dripping system in `WetTick`. That name shadows the concept it is read from, which is confusing. I'll call them `triggerParticles` and `drippingParticles`. The turn system becomes `dripTurnParticles` instead of the generic `strengthBasedParticleSystem`. In `InitWarmParticleSystem` and `InitWarmTrailParticleSystem`, the colour taken from index 1 of `GetColorSet()` is called `item`. It is really the start colour written into each configuration, so `startColor` fits. I'll leave `strengthBasedParticleSystem` alone in those two methods. It is the method's whole subject and is returned, so the generic name does no harm there.

Two spots copy values into temporaries only to pass them once. The warm branch of the effect switch pulls the tint colour, max tint amount and green multiplier into locals, plus an alias of `_character`, then calls `SetTint`. `WetTick` builds `bound` and `extent` just to read `extents.x`. I'll fold both into direct expressions. The argument order to `SetTint` and the literal 10f stay exactly as they are. Reading `collider.bounds.extents.x` in one chain is the same read, just shorter.

I considered going further, such as pulling the colour-copy loop shared by the two warm init methods into a helper. That would be a structural change rather than a naming one, though, and the two methods may drift apart later. This pass stays to renames and inlining, so nothing about behaviour needs checking beyond that.

On edge cases, the field rename has to reach every use: the dot-product check, the sign used for the burst offset, and the assignment at the end of the tick. Missing one would either fail to compile or, worse, leave a stale field behind. The field is private, so no other file should reference it. I still want to search the project for `_prevVelocity`, in case anything reaches it by reflection or serialization. If a serialized name matters anywhere, that needs a look. When the velocity is zero, `normalized` returns zero, so the dot product is zero and no turn fires. That stays true after the rename.

To test, I'd lock in that behaviour is unchanged. A wet character reversing horizontal direction above the speed threshold should still fire one turn burst on the side it was moving toward. A character moving steadily should not. Slow movement under 0.1 normalized speed should never fire a burst. For warm, the tint should come through with the same colour, amounts and duration, and both warm particle systems should start with the character's second set colour.